The troop selection screen code carries small redundancies, such as a stray doubled semicolon and a needless component lookup on the rank image. These add noise and a little per-call overhead. Tidy them as part of a wider redundancy cleanup, keeping behaviour identical.

Today `setCoinsCountText` ends the `IAPCoinsCount` assignment with an empty extra statement. `setRankImage` also calls `GetComponent<Image>()` on `RankImage` before setting its sprite. If `RankImage` is already declared as an `Image`, that lookup returns the same component it already is, so setting `sprite` directly does the same thing without the extra call. I still need to confirm the field's declared type. If it turns out to be a `GameObject`, this simplification won't compile, and the declaration and its inspector wiring would have to change as well. Deleting the stray semicolon changes nothing at runtime.

The same cleanup is running across the other scripts: dropping redundant casts, `.gameObject` and `.transform` hops, and extra `GetComponent` calls. I'm keeping each edit purely cosmetic. A check should confirm that the coin labels still show `PlayerCoins`, that player data is still saved, and that `setRankImage` updates the displayed rank sprite.